The product-mapping administration screen, and the guarantee and other mapping screens built the same way, use names that mislead. "clumn" is misspelled in the fields for the old and new column names. A variable called X holds a width. The title label is named after a holding/profile screen. The combo cell is called "item" and the thread "ThreadBase". Anyone maintaining these screens has to decode each name before trusting it. The names should say what the values are, and the screens must behave exactly as they do now: same columns, same selection, same saved mapping.

This screen builds a filter panel with a bold title, then a result grid. The grid gets a DataGridViewComboBoxColumn keyed on the bound produit_code column. refreshComboGrid loads the combo through mssqlLoader.eg_datagridcombo_load_sql. For each row whose produit_code is not empty, it then walks the column's DataSource of KeyValuePair entries and sets the cell value when a key matches. When the user picks a new value, the change handler compares it with the saved code. If they differ, it starts a background thread that runs sp_produit_map_simple, registers that thread in StaticVar.threadCollections, and writes the new value back into the produit_code cell.

Nothing here is broken at runtime. The trouble is the vocabulary. old_clumn_name and new_clumn_name are misspelled. In panelFiltre, X is the panel width, parent.Width minus 266. LabelHoldProfilTitle is the title of the product-mapping panel, and nothing about it relates to a hold or a profile. In refreshComboGrid, "item" is a DataGridViewComboBoxCell, which is easy to confuse with an entry of the combo's items. The change handler uses "c" for the combo column, and "ThreadBase" is capitalised like a type. The sibling screens have the same fields and their own misleading names. One local called width actually holds a left position. "threshold" is a spacing between controls, and "thresholdY" is the room kept for the export tool.

I'm going to do a straight rename and nothing else. The fields become old_column_name and new_column_name, and the locals become width, labelTitle, cell, combo and thread. In the sibling screens, the left offset becomes pos_next_left, the gap becomes spacing, and the bottom reserve becomes exportSpace. I considered going further and pulling the shared grid-and-combo setup into a common helper, since the screens are plainly copies of each other. That would change behaviour paths and would need real testing. A rename can be checked by reading and compiling, so I'll keep it to that and leave any consolidation for later.

The string values stay untouched. "produit_code" and "produit_code_combo" are what the grid and the bound data use to look columns up, so the names must not change. The combo HeaderText, the stored procedure name and the thread's Name string stay as they are, even though the thread name has its own spelling slip, because changing display or diagnostic text is outside a rename. The fields are private, so the rename should stay inside each class. Still, I should search the project for the old names in case another part of a partial class or the designer file uses them. Every screen with the misspelled fields needs the same rename, including the ones I haven't opened yet, so the spelling doesn't drift again. Each class changes on its own, so nothing forces them to move together, but doing them in one pass keeps them consistent.

One subtle spot is in the sibling result panel. The local named width is reused twice: first for predecesseur.Left, then reset to 5 as the grid's left margin, and it also feeds the grid width calculation. Renaming it to pos_next_left must cover all five uses, or the grid size and location would change silently.

No new logic means no new unit test. A build is the main check. After that, I'd confirm by hand on the product screen that saved mappings still show in the combo after a refresh. Picking a different product should still save through the background thread and update produit_code, and picking the same product should save nothing. The panel and grid sizes should look the same as before.